Several generated collection base classes in the Welririx.CDR.Project namespace, including ApplicationTypeCollectionBase, refer to `ComponentCollection` and `Component.IsEmptyValue` by their short names. These names now appear to be ambiguous or to resolve to the wrong type, so the classes no longer build reliably. The classes should always bind to the core business types in Welririx.Core.Business, whatever else is imported or declared nearby. Their behavior must not change: empty-value checks in property setters still set the column to null and apply the null default.

ApplicationTypeCollectionBase derives from `ComponentCollection` and implements `IApplicationTypeCollectionBase`. Its property setters for PROJAPPLTYPECATKEY, APPROJDEFNKEY and EXPDATEFRMLA, plus the matching branches in the data-value setter, call `Component.IsEmptyValue(value)`. When that returns true, they call `SetNull` on the column and, in the property setters, assign `NullDefault.IntDefault`. All of this uses unqualified names and depends on name lookup finding the types in Welririx.Core.Business.

That lookup is now fragile. Probably a type named `Component` or `ComponentCollection` is reachable from another imported namespace or from the Welririx.CDR hierarchy itself, so the short name is ambiguous or points at a different type. The sibling collection bases also drop imports such as DiagnosticServices, Collections, Context, Utils and Security. That suggests some of those namespaces bring in clashing names. I have not confirmed which one clashes, and that still needs a look.

I will write the full name, Welririx.Core.Business.ComponentCollection, for the base class and Welririx.Core.Business.Component for every IsEmptyValue call. A using alias or removing imports would be tidier, but neither helps if the clashing type lives in Welririx.CDR.Project or an enclosing namespace. Types in the enclosing namespace win over compilation-unit using directives, so only full qualification is certain to win. It also matches how the other generated bases are being handled, which keeps the generator's output consistent. I will leave this file's using list alone unless a directive turns out to be unused or to cause a clash. Someone still needs to check that. If a namespace or type named Welririx ever shows up inside the project namespace, even the qualified name could be shadowed. A global:: prefix would guard against that, but I see no need for it yet.

The meaning of the code does not change. IsEmptyValue is the same static method, and the base class is the same type. The only edge case is the name resolution itself. I have to catch every bare use in the file, not just the ones in setters, including any remaining casts or type checks against `Component` or `ComponentCollection`. Otherwise the build still fails on the one I missed. The other generated collection bases need the same treatment, and the code generator templates should emit the qualified form. Otherwise the next regeneration brings the short names back.

The main check is that the project compiles with no ambiguity errors. On top of that, a test should confirm that setting PROJAPPLTYPECATKEY, APPROJDEFNKEY or EXPDATEFRMLA to an empty value marks the column null and stores `NullDefault.IntDefault`. It should also confirm that a non-empty value is stored and raises the property-changed notification as before.